The login test for a returning account does not check what the player sees on the login screen before entering the game. On a repeat start, the screen should wait for a touch, with the login state message already gone along with its panel. Only then should it lead straight to the lobby. The test should hold the login to that behavior.

Right now the second run of the same account only waits, clicks LoginSceneUI.OnClick_EnterGame and checks the scene. It asserts the lobby (MainMenuScene) and not TeamCreateScene. Nothing looks at the login screen's own state at the moment the player is asked to touch. A leftover label_StateMsg would therefore pass unnoticed. I'll add a "show LoginSceneUI" step to the person's script before the click, so the output lists what the login UI shows. Then I'll assert that "label_StateMsg" does not appear in it. Checking the printed output fits how these tests already read results from Person.Run.

The existing scene assertions stay as they are. I'll reword the class summary so it says the next start waits for a touch with the state message gone. One thing still needs a look: whether "show" prints label names in a form that contains "label_StateMsg" when the label is visible. If it doesn't, the new assertion would pass no matter what.